On the franchise request form, the validation toasts read like internal labels, for example "Validation telephone" or "Validation mismatch email", rather than sentences a person can act on. Users should see plain English messages, such as "The e-mail addresses do not match" or "Please enter at least one phone number", for every check on the form. The order of the checks stays as it is. The UI tests should assert the wording users actually see, so that a message falling back to its internal label is caught.

The form tests walk through submitting step by step and compare each toast from Steps.Toast() against a fixed string. Today those strings are the key-like labels: "Validation mismatch email", "Validation telephone", "Validation invalid telephone", "Validation hear from", "Validation franchise otherhear from", "Validation available budget", "Validation invalid number" and "Validation terms privacy only". So the tests pass exactly when the user gets an unreadable toast. That looks like the message lookup falling back to its key. The likely cause is missing or placeholder entries in the app's string resources, but that needs a look before I assume it.

I want each assertion to hold the full sentence the user should read. One option is to have the test resolve the resource key itself, but then the test would agree with whatever the resources contain, including a missing entry that falls back to the key, and it would never catch the bug. Hard-coded expected sentences make the tests the spec for the wording. The escaped quotes around each expected value stay, because the toast text comes back quoted. The sequence stays the same: phone-number checks for "0612 3456" and "0612345", then hear-from, the "other" row at index 3, budget "0", and finally the privacy-only terms outside the UK, Ireland and Spain. The two invalid-phone cases both expect "Please enter a valid phone number".

No other code file changes with this. So the texts the app actually shows have to match these sentences through its resources, and I need to check that before these tests can pass on a device.